The view model that manages the docked panes does not compile. Because of this, the application cannot be built or started, and the new tests cannot run. The affected code finds an existing table pane or derived-indicator pane. It is used to reuse an already-open table pane and to close the pane of a derived indicator. What is wanted: the file builds, and those lookups compare the view model's table or derived indicator with the one passed in. That keeps at most one pane per table and lets the right pane be closed.

Three lookups use FirstOrDefault over the LayoutDocuments of dmMyDockingManager: two for TabulkaDetailsWindow and one in ZavriOUOkno for OdvozUkazDetailsWindow. Each predicate is written as `(p.Content as X).DataContext as SomeViewModel .Member == value`. In C#, `as` binds looser than member access. The compiler therefore reads `SomeViewModel.Tabulka` (or `.OdvozUkaz`) as a type name to cast to. That type does not exist, so the file fails to build. The intent is clear: cast DataContext to the view model, then compare its property with OUTab or OdvozUkaz.

The fix is to wrap the whole `as` expression in its own parentheses, so the member access applies to the cast result. I keep the existing predicate shape, the type check on p.Content and the `as` casts, and do not rewrite the lookups in another form. If p.Content is not the right window type, the && short-circuits, so the cast is only reached for the matching window. The new TabulkaDetailsWindow and OdvozUkazDetailsWindow constructors set DataContext to a new TabulkaDetailsViewModel or OdvozUkazDetailsViewModel. For panes built that way, the cast gives a non-null view model. If a DataContext were ever replaced or cleared, the property access would throw, and that path probably still needs a look.

The file also imports DrameDex.Messages and DrameDex.ServicesDramedex.ZpracovaniRadkuVypoctu. These probably do not resolve in the project as it now stands, and the file does not appear to need them. I drop them and keep the messaging and other usings. Once the project builds, a useful check is that opening the same OU_TAB twice reuses one pane, and that ZavriOUOkno closes only the pane whose view model holds the given OU_ODVOZ_UKAZ.